The zone trigger scripts carry XML doc comments that only restate member names, like "Activate zone." and "Raises the trigger enter event." These add noise without information. Remove the boilerplate so the scripts read cleanly, and keep the comments that explain real behaviour.

ActivateZone has a summary on the class, on Start and on OnTriggerEnter, and the last one has a param entry for other that just says "Other." None of them says anything the names don't already say. The same pattern appears in DesactivateZone, WinZone and ShamanZones, so I'm treating the cleanup as one sweep across these zone scripts, and probably more files beyond them. The inline comments are different. The one in OnTriggerEnter explaining that only the Player counts, and only while the zone is inactive so re-entering does nothing, carries real meaning, so it stays as it is.

I'm choosing deletion over rewriting the summaries into something useful, because rewritten summaries would mostly repeat what the inline comments already say. Behaviour doesn't change: the tag check, the !zone.active condition and the empty Start and Update all stay as they are. A test isn't really needed. Confirming that the project still compiles and that the trigger logic is untouched is enough.